In the player's menu there is an entry that is meant to show the current station's URL, next to the existing menu command that already does so. Clicking that entry today does nothing. It should behave exactly like the working command: the selected station's URL appears in the text box. For a favourite, it should prompt for the code as usual.

The designer file sets up a menu item named urlshowLabel with a name, size and text, but it has no Click handler. Only menuUrlshow is wired to menuUrlshow_Click, which writes the selected station's URL into metaText. For a favourite, that handler switches lblText to "Code:" and asks for the password. Because of this, clicking urlshowLabel has no effect. The fix I want is to attach urlshowLabel's Click to the same menuUrlshow_Click handler. A separate handler would duplicate the logic and could drift from the existing one.

In the set-showurl test, I loop over both urlshowLabel and menuUrlshow. Before each click I clear metaText, so a URL left behind by the first click cannot make the second pass succeed without doing anything. Both clicks must put Thames into the box. I also switch the favourite case to click urlshowLabel, which proves the new entry reaches the "Code:" prompt path and not only the plain-URL path. The save-to-m3u check after the loop should stay unchanged.